On the login screen, the gold and dog reward labels carry the same object names as the in-game counters (for example "dogs_value"). A lookup by name can therefore land on the wrong label. The reward labels need distinct names, so that reading a counter always reads the counter.

The scene builder creates two Text children under the login panel's "reward" child, named "gold_value" and "dogs_value". It stores them in `fb.ui_login_gold_value` and `fb.ui_login_dogs_value`. The dogs counter elsewhere in the UI probably also has a child named "dogs_value". Because of that, the test helper `Counter("dogs_value")` may match the reward label instead of the real counter, and the dog-count checks after login and after claiming received dogs become unreliable.

I will rename the reward labels to reflect what they are: rewards, not running values. I prefer this to renaming the counter. The reward labels are reached through the `DHFacebook` fields, so their names should matter only to tests. The counter's name may be looked up by other code, which would still need a check. I will also qualify the counter lookups in the tests as "dogs/dogs_value" so they do not rely on name uniqueness.

While I am here, I will add a short comment explaining why the builder sets `players_obj` and the two `dog_received_*` lists to empty lists. The tests should check two things. First, the reward labels show "+10" and "+3" under their new paths. Second, the qualified dogs counter reads "3" after login and "8" after claiming the received dogs.